In the god sacrifice dialog, there is no way to take back one of the chosen offerings on its own. A player who picks the wrong item wants to tap a filled slot, get that single item back, and choose again from the weapon list. The pending experience shown in the dialog has to drop by exactly what that item was worth. Other choices must stay as they are, and removals must keep working when done one after another.

The behaviour lives in the god sacrifice dialog. Its ItemGrid slots hold chosen items, and ExpText shows current experience, the pending gain in green, and the cap, as in 40 with +1015 over 3000. Tapping a filled slot's Effect should return only that item and reopen the weapon list (WeaponListView) so the player can choose again. I will check that the dialog's slot handler removes a single entry rather than clearing every selection, and that the exp preview is recalculated from whatever selections remain and is not built up incrementally.

In the "master" save, tapping FullButton chooses several items. That lets the test tap slot 0 first. The list should then offer exactly one "Offering +0" detail and no second entry. After closing the list, the preview should read +1015. Next the test taps slot 2, the cloak. The indices are as written in the test's comment, and I still need to confirm that the grid does not compact or renumber after the first removal. After closing the list again, the preview should read +1000. The two drops show that each removal subtracts only that item's value and that the second removal works on the state left by the first.